On the user settings page, the "add all" and "remove all" buttons for modules and for servers lose items. Moving everything to the selected list wipes out what the selected list already held, and "remove all" does the same to the available list. A user who already has some modules or systems selected and presses ">>" ends up with only the previously available ones, and "<<" similarly drops entries. All four buttons should move every item across while keeping what the destination list already contained. The single-item remove should keep working as it does.

Each of the four bulk-move handlers first clears the destination list box: ButtonAddAll_Click clears ListBoxSelectedModules, ButtonRemoveAll_Click clears ListBoxModules, and the server handlers ButtonAddAllSystems_Click and ButtonRemoveAllSystems_Click clear ListBoxSelectedServers and ListBoxServers. Only then do they copy the source items across. Whatever the destination already held is discarded, so the union of both lists shrinks. The existing test missed this. It checked that ListBoxModules was empty and URLChecker ended up selected but never compared the full set, so a user whose selected list was already populated lost data without the test noticing. The fix is simply to drop the Clear() call on the destination in all four handlers and leave the copy loops and the rest of each handler alone. I could instead rebuild both lists from the database, but that would change what unsaved edits mean. Appending keeps the page's edit-then-save flow intact.

The test has to pin the invariant rather than one item. For each pair of lists I record the sorted union of "from" and "to" after selecting a user. I also assert that "to" is non-empty up front, because that is exactly the case the bug hits. I seed a 'Ping' module row for move-user and a 'host-1' server row for move-sys-user, and insert host-1 and host-2 into Server with INSERT OR IGNORE so reruns don't collide.

After ">>" the source must be empty and the destination must equal the union. Removing the last destination item with the single-remove button must leave exactly that item in the source. After "<<" the destination must be empty and the source must equal the union again. Looping over a tuple of control names covers modules and servers with one body, and the old test name no longer fits, so I rename it.